Our .NET Framework install detection doesn't find 4.0 or later: it only reads each version subkey's own "Version" value. Newer frameworks store that value under a nested "Full" profile key. So machines with .NET 4.x present look as if that version is missing.

The loop walks the subkeys of the framework setup registry key. For each one it opens the subkey and reads "Version". If the value is non-null, it goes on to parse and compare the string. Older versions keep "Version" directly on the version subkey, so that works for them. From 4.0 on, the version subkey carries no such value. The data sits one level down, in the "Full" profile subkey, so objInstall comes back null and the version is silently skipped.

I'd rather not special-case the subkey name. Instead I keep the direct read first and fall back to the "Full" subkey's "Version" when the direct read is null. That leaves older entries behaving as before. If "Full" is absent, the null-conditional keeps the result null rather than throwing, and the existing null check skips it. I also hold the opened subkey in a local so it isn't opened twice.

A test should cover both layouts: a direct "Version" value, and one held only under "Full". It should also check that a subkey with neither is still ignored.